The table definitions under Model_990000.Tables import the DatabaseIndependants namespace for only one thing: the IndexType values used to mark each index as clustered or nonclustered. We want these table definitions to stop depending on that namespace. Each index must keep its current meaning: primary keys stay clustered and all other indexes stay nonclustered. Comparing the model against a live database must give the same results as it does now.

Right now each table class in Model_990000.Tables imports FentaTro.Doctor.Model.DatabaseIndependants. That import seems to exist only so the classes can write IndexType.Clustered for the primary key and IndexType.Nonclustered for the unique keys, the IX_0 indexes and the foreign-key backing indexes. Nothing else in these constructors appears to need it. The rest of each entry stays the same: the IsUnique and IsPrimaryKey flags, the column lists and their order, and the ForeignKeys entries.

I plan to replace the enum members with plain codes: 1 for clustered and 2 for nonclustered. Those match the type codes SQL Server reports for clustered and nonclustered indexes. The live-side reader probably produces the same numbers, so the comparison can stay direct. I could add a using alias or a local enum instead, but either one keeps a dependency or a translation step, and the dependency is the thing I am trying to remove. The catch is that ModelIndex.IndexType has to accept an integer. I still need to check how that property is declared and how the comparer reads it, because a silent mismatch would turn every index into a reported difference.

The same pattern appears in other table files: CP, SB, IV, AF, the CN external-voucher table and probably more. All of them have to change together, or some will fail to build. A test should load these tables and check three things: every primary-key index carries type 1, every other index carries type 2, and a comparison against a matching database reports no index-type differences. Column order must still count in that comparison.